When a web API app has no version endpoint, the service check should show the version read from that app's web.ver file. Today, for apps installed under the web folder with a web ID appended, the version never appears. The check reports "zainstalowana i uruchomiona!" with no version, even though web.ver exists in the install directory. The check should find web.ver under the install path returned by GetPathEmo, so the message carries the real version again.

In both places where the status message falls back to web.ver, the code builds the path with Path.Combine(GetPathEmo(), sub, "web.ver"). When WithOutWebId is false, sub is string.Format("\\web\\{0}{1}", Folder, webID). That string starts with a backslash, so Path.Combine treats it as rooted and drops the GetPathEmo() base. The result is "\web\<Folder><webID>\web.ver" on the root of the current drive. File.Exists then returns false, verContent is empty, and the message quietly loses its version. Nothing flags this as a failure, because a missing web.ver is meant to be harmless.

The fix is to drop the leading backslash so the segment is "web\\{0}{1}" and stays relative to GetPathEmo(). Path.Combine already adds a separator if the base lacks one, so the base's trailing separator does not matter. I could also pass "web" and Folder + webID as separate Combine arguments, but the smallest change that keeps the existing form is enough. The same expression appears twice, in the first check branch and in the one further down, so both need the same edit. The comment above the first one should also say "web\" and not "\web\". The WithOutWebId branch passes Folder directly. I still need to check whether any Folder value starts with a separator, because that would hit the same rooting problem.

A test should point GetPathEmo at a temporary directory and create web\<Folder><webID>\web.ver there with a known version. It should then check that the message ends with that version. It should also check that a missing file still gives the plain message without a version.